The numeric entry box checks each keystroke against the allowed range on its own, not the number that would end up in the box. As a result, digits that push the number past the maximum get through. Values whose first digit is below the minimum, such as 12 when the minimum is 10, cannot be typed at all. A leading minus sign is refused. Typing should accept exactly the numbers that can still reach the allowed range.

Today textBox_PreviewTextInput parses only e.ControlText + e.Text, which is just the typed characters, and checks them against MinValue and MaxValue. With a maximum of 15, typing "1" then "9" passes, because "9" alone is in range. With a minimum of 10, the "1" of "12" is rejected. A lone "-" never parses, so negatives can't be started. I need to build the text the box would hold: take textBox.Text, remove the current selection, and insert the typed text at SelectionStart, so replacing a selection is handled. Even then I can't apply both bounds, because a partial number may still grow. A positive number only gets larger as digits are added, so only MaxValue can finally rule it out. A negative one only gets smaller, so only MinValue can. A bare "-" is allowed when MinValue is negative.

That leaves text that is valid to keep typing but still outside the range, like "1" with a minimum of 10. textBox_TextChanged currently writes GetValue(textBox.Text) straight into Value. If that probably clamps, it would rewrite the box mid-entry. So I skip the update while the typed number parses and sits short of the range: a positive below MinValue, or a negative above MaxValue.

Tests should cover:
- the cases above
- selection replacement
- "-" with non-negative and negative minimums

Pasting probably bypasses PreviewTextInput and still needs a look.